When the app is launched with a "PIC" command line that includes a save path, the path is lost. The patient named on the command line opens, but the save path given as the fifth argument is not kept, so pictures do not go to the requested location. The save path from the command line should stay set after that patient opens.

ProcessCmdLine sets Global.Settings.CmdLineSavePath from args[4] near the top, when args[0] is "PIC" and there are more than four arguments. Later it calls LoadPat(patID, DateTime.MaxValue). LoadPat, for a non-empty PatID, first awaits ShowWait(true) and then clears CmdLineSavePath before building the new PatientClass. That clear is meant to drop a save path left over from an earlier patient, but here it also wipes the path that was just set for this launch. Because the clear comes after an await, LoadPat is probably already returning to the caller before it runs, so setting the path afterwards in the caller would still race with it.

My fix is to move the clear in LoadPat ahead of the first await, so it happens synchronously before LoadPat hands control back. Then in ProcessCmdLine I set the save path right after the LoadPat call and before UpdatePatient(true). Opening a patient by any other route still clears a stale path. I am not removing the clear, because switching patients should not keep the old save path. A test should check that a "PIC" launch with five arguments leaves CmdLineSavePath equal to args[4] once the patient is open. It should also check that a launch with fewer arguments, or opening another patient, leaves it empty.